The Outlook interop types are referred to by a different alias in almost every file. Some files write `InterOp.Explorer`, some import `Microsoft.Office.Interop` and write `Outlook.MAPIFolder`, and this file aliases the interop namespace as plain `Outlook`. The component's own namespace also ends in `.Outlook` and is imported in this same file. That makes it hard to tell at a glance whether `Outlook.X` is an Office type or one of ours, and it invites ambiguity. I want one clear, consistent alias for the Outlook interop across the project, with no change in behaviour.

Today this file imports `Microsoft.Office.Interop.Outlook` under the alias `Outlook`, and it also imports `Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook`. In `SaveParamUser` the alias is used for several things. It types the `explorer` variable. It names the Inbox folder and normal display mode when no explorer is open. It sets `olMaximized` on that new explorer. It is used in the `TypeOf ... Is Outlook.CalendarView` test and the `CType` that reads `DisplayedDates`. With a project namespace segment and an alias both called `Outlook`, a reader cannot tell which one a qualified name resolves to. Any later type added under our own `.Outlook` namespace with a clashing name would make this worse.

The fix is a rename of the alias, not a restructuring. I considered the two other forms already in the codebase. `InterOp` is vague, because it does not say which Office application. Importing `Microsoft.Office.Interop` bare and writing `Outlook.X` keeps the same clash with our namespace. `OutlookInterop` names both the product and the fact that it is the COM interop, and it cannot be mistaken for our namespace. So I will use `OutlookInterop = Microsoft.Office.Interop.Outlook` here and switch every qualified reference in this method to it.

This only helps if it is applied everywhere. `ApplicationManager` uses `InterOp`, and the class behind the `AU7x5118` unit and `PreTest` use the bare `Microsoft.Office.Interop` import. All of them need the same alias and the same reference updates, including parameter types such as `MAPIFolder` in the `PreTest` functions. Within this file I still need to check the parts outside `SaveParamUser` for any remaining `Outlook.` references that point at interop types. I also need to make sure that references meant for our own namespace are left alone. Any leftover `Outlook.` interop reference in a file whose alias has changed will fail to compile, so the build itself catches most misses.

There is no intended change in behaviour. The empty-explorer path still opens, displays and maximizes an Inbox explorer. Non-calendar views still leave both calendar fields untouched. An empty `DisplayedDates` array still leaves the saved date unset. A test should pin down exactly that. First, the solution builds with no unresolved or ambiguous names. Second, `SaveParamUser` still records the current view name, and for a calendar view it still records the first displayed date, the same as before.